Several test classes in STOR.Tests each carry their own private copy of the same UI helpers: opening an object's form, finding a control by name, and closing the modal windows that appear during an action. The copies have drifted apart. Some read only a window's top-level control texts, and one test class borrows another's helpers through its class name. These helpers should live in one place that every test shares.

This test class has a private `Find<TC>` that looks up a control by name and asserts that exactly one match exists. It also has a private `ClosingModals`. While the action runs, a 200 ms timer walks through `Application.OpenForms`. For each modal form, it either lets `onModal` take the form, or records the form's text, cancels it and closes it. The recorded text joins only `f.Controls` at the top level, so a label nested in a panel of a message box is lost. In `FormsTests` the copy already recurses through `All(f)`, and another test calls `FormsTests.ClosingModals` and `FormsTests.All` from outside. I want one shared static class, `Ui`, that holds `Open`, `Find`, `All` and the recursive `ClosingModals`. Each file then brings it in with `using static STOR.Tests.Ui`, so call sites stay unqualified.

In this file I delete `Find` and `ClosingModals` and add the using directive. `Click` stays, because it is specific here. The local form lookup ending in `(T)found[0].form` also stays. I keep the shared `ClosingModals` signature exactly as it is, including the optional `onModal` and the `IsDisposed` skip, so existing callers compile unchanged. The one behaviour change is that the recorded text now includes nested controls. Any assertion on message text here probably still holds, but it needs a look. The same removal applies to the other test files, and the qualified `FormsTests.` calls elsewhere become plain calls. The existing tests should all still pass, which confirms the shared helpers still serve them.